In the device tree, the selected-state icon for device nodes and their child nodes is set with a hard-coded number, 36, while every other icon uses the TreeViewImageIndex enum. The selected icon should be referenced through the enum as well, so that reordering the image list cannot quietly break it.

When a device node rNodes and its child nodes rNodes_ are built, the code picks ImageIndex from TreeViewImageIndex (for example Brilatia5070WarnCp or Brilatia5070). SelectedImageIndex, though, is the literal 36, and one of those places has only the comment "select" to say what it means. If the image list changes order, 36 will point at the wrong picture and nothing will flag it. The fix is to give that slot an enum member, DeviceSelect, and use it in both places. I'll use the enum rather than a local const, since the enum already models the image list. DeviceSelect has to equal 36 unless the image list changes too, so I still need to check that the enum and the image list line up.

Nothing should look different on screen: both the parent and child device nodes keep showing the same selected icon. I should search the rest of the project for other bare 36 values used as image indexes. A useful test builds the tree and checks that SelectedImageIndex on both node levels equals (int)TreeViewImageIndex.DeviceSelect, and that this points at the intended image.